The Model Doctor details provider that lists elements by id no longer compiles, which blocks building the add-in. The shared id helper needs to resolve correctly from this namespace, with each row keyed and labelled by the element's numeric id exactly as before.

The loop builds one DetailRow per element id. It keys the row with Core.Utils.IdUtil.ToLong(id) and writes the same value, as a string, into the "Id" column. Because the code sits inside PelveRio.ModelDoctor.Details.Providers, the compiler looks up the relative name Core outward from the enclosing namespaces. It probably finds a Core under PelveRio.ModelDoctor first, and that stops the lookup before it reaches PelveRio.Core. So IdUtil either cannot be found or binds to the wrong type. Several other files in the same build are also being fixed for mismatched argument names and types, so this looks like part of getting the solution to compile again.

I could add a using directive or an alias at the top of the file. Writing global::PelveRio.Core.Utils.IdUtil at the two call sites is smaller and leaves no room for ambiguity, and it keeps working even if more Core namespaces appear later. Behaviour should not change. The try/catch around GetElement still leaves el null, so "(unknown)" rows keep their id. The check I care about is a clean build, plus the row key and the Id column both matching ToLong of the element id.